In the prototype web view activity's OnCreate, the local variable that holds the target prototype ID read from the intent extras is named requiredFirstID. The name does not match what the value is, which is the extra keyed by mypref_webview_targetprototypeid. It should carry a name that says what it holds, to fit the naming cleanup going on across the Android app.

OnCreate reads a string from the extras under the mypref_webview_targetprototypeid resource key. If that string is null or empty, it starts ValdeRoActivity with RECONNECT_VALDERO_KEY set to false. Otherwise it sets the content view and parses the string into _TargetPrototypeId with Guid.Parse. The local is called requiredFirstID, which says nothing about it being the target prototype ID. I want to rename it to targetPrototypeId so it matches the extra key and the field it feeds.

This is a rename of a local and nothing else. The null-conditional read, the IsNullOrEmpty guard, the redirect and the Guid.Parse call all stay as they are, so behaviour does not change. Only the declaration and its two uses in this method need updating. The same pass renames other vague locals, such as t to handler and galleryInfo to cloudSettings. No new test is needed beyond the build compiling. The existing paths, missing extra versus a valid GUID, should behave exactly as before.